Reloading a saved dock layout rebuilds the pivot grid's own pane as a new instance, while the pivot panes come back as the same objects. The grid pane should survive the reload the same way, so that its panel and state stay intact and consistent.

Right now CloseAllContents detaches the three pivot panes (_frmPvtPages, _frmPvtMeasure, _frmPvtQuickfilter) by setting DockPanel to null. It also detaches the grid's pane through DisposeFloatOLAP, so that the base close does not dispose the grid's panel. After base.CloseAllContents it then calls CreateDockPivotGridSDI(_APPanel_), which builds a fresh grid pane that takes over that panel. So the grid pane is the one content that does not keep its identity across a layout reload. Anything tied to the old pane instance is probably lost, and the old pane is left orphaned. I want the grid pane handled like the pivot panes: detached, kept, and re-added by GetContentFromPersistString. So I drop the rebuild and update the summary and inline comments to match.

It is tempting to keep the rebuild and copy state across, but reuse is simpler and matches the pivot panes. I still need to check two things. First, GetContentFromPersistString must actually return the existing grid pane for its persist string. Second, a layout that lacks the grid pane must not leave it orphaned. On the host side, LoadDockState has to release and recapture the grid controls before loading, because a grid that ran LoadDockFrom has docked them in its own panel. A test should pin down that after a reload the grid pane is the same instance, its panel is not disposed, and no second grid pane appears.